The printed HR report ignores the view's filter and sort. Both the main report and the "description" subreport get the whole underlying table, not just the rows the user sees in the view. The report should print only the filtered rows, in the view's order, so the printout matches the screen.

Right now the code goes through `dv` and clears `positionpay` in some rows. Then it binds `dv.Table` to both the "description" subreport and, at the end, `rDocument`. `dv.Table` is the base DataTable. Any RowFilter, RowStateFilter or Sort set on the DataView is dropped, so Crystal sees every row in storage order. The fix is to build a table that holds only what the view exposes. I clone the schema from `view.Table`, then walk the DataRowViews in view order and call ImportRow on each underlying row. ImportRow keeps the values and row state, so the `positionpay` nulls written earlier through the view come along. I build this once, before the subreport is bound, and use the same table in both places.

Calling `dv.ToTable()` would be shorter. But it exists only from .NET 2.0 on, and this code may target an older framework, so the manual clone is the safer choice for now. The subreports bound from `dvSub` and its siblings probably have the same problem. I leave them alone here, but they need a look. A test should set a RowFilter and a Sort on `dv` and check that the bound table has only the filtered rows, in sorted order, with the nulled `positionpay` kept.